When a stored login has no token yet, for example because sign-in was refused, opening the listing flow crashes while the category tree loads. The tree should still load, just without the Shopify and GoodwillFinds options, so the user can keep working.

In the view model's first pass, when the category tree is still New and the listing page is enabled, `categoryTree.LoadAsync` is called with `enableShopifyOptions` and `enableGoodwillFindsOptions` read straight from `auctionServiceClient.Neatoken`. A stored login whose sign-in was refused has no token, so `Neatoken` is null and reading `IsAuctionShopifyEnabled` throws a NullReferenceException. That aborts the load instead of degrading.

I'm keeping this small. I'll use null-conditional access and compare to true, so a missing token means both options are off. I'm not adding a guard that skips the tree load, because the tree is still useful without those options. I'm also not waiting for a token, since a refused sign-in may never produce one. Other reads of `Neatoken` probably deserve a look too, but this call is the one on this path. A test should sign in with wrong credentials, open the listing page, and confirm the tree loads with neither option present. Signing in properly afterwards should still allow listing.